The partial classes of MainWindow in the desktop app show every dialog through the fully qualified Eta.Desktop.UI.AppMessageBox.Show. This happens in the product catalogue code, the ERP invoice sending, bulk receipts and the POS device handlers. The long prefix makes these already wordy handlers harder to read and review, because most of them pass long Arabic messages. I want each of these files to call the dialog helper by its short name. Every message, caption, button set and icon must stay exactly as it is, and nothing the user sees should change.

Right now every handler in this file calls Eta.Desktop.UI.AppMessageBox.Show with the namespace written out in full. That includes the purge and clear-demo-data buttons, the cleanup routine that reports how many records were cleaned, product refresh, add, edit, delete and CSV export. The usings at the top already bring in Eta.Domain.Models, Eta.Domain.Enums and Eta.Infrastructure.Persistence, but not Eta.Desktop.UI. That missing using is the only reason the prefix is needed. The same pattern appears in the ERP invoice file, the bulk receipt file and the POS device file of the same MainWindow partial class.

The fix is small. I add a using for Eta.Desktop.UI to each affected file and shorten every call to AppMessageBox.Show. I leave the arguments alone. The strings, the string interpolation with ItemCode, DescriptionArabic, Price:N2 and cleaned, the MessageBoxButton and MessageBoxImage values, and the way results are assigned to confirm, result and open all stay the same. The YesNo checks against MessageBoxResult keep working because System.Windows is still imported.

Two other approaches would also work. A using alias such as UIBox = Eta.Desktop.UI.AppMessageBox would shorten the calls too, but it adds a second name for one type. Global usings would remove the need for per-file usings, but that changes the project setup for what is only a readability cleanup. A plain namespace import matches how these files already pull in Domain and Infrastructure. I also leave other fully qualified calls such as Eta.Core.Validation.EtaErrorTranslator.Translate untouched for now, so the scope stays on the message box.

The main risk is ambiguity. If any namespace these files import also defines a type named AppMessageBox, the short name fails to resolve and the build breaks. The other risk is a local member of the same name, which would quietly take precedence over the imported type. I still need to check that nothing in Eta.Domain.Models, Eta.Domain.Enums, the Infrastructure namespaces or MainWindow itself declares AppMessageBox. The files live in the Eta.Desktop namespace, so a type named AppMessageBox directly in that namespace would win over the import. That needs a search too. The files mix block-scoped and file-scoped namespace declarations, but a top-level using behaves the same in both.

Beyond the files I have in front of me, other MainWindow partials and other windows probably use the same fully qualified call. I should search for the remaining occurrences of Eta.Desktop.UI.AppMessageBox and convert them the same way, so the codebase stays consistent and the pattern does not come back.

Behaviour does not change, so there is little to assert in a test. The real check is that the solution compiles without ambiguity errors. A quick manual pass should also cover a few dialogs: the delete-product confirmation with its YesNo result, the export prompt that asks whether to open the file, and the clear-demo-data confirmation. Each should show the same text and icons and return the same results. If there are UI smoke tests around these handlers, they should still pass unchanged.